The catalog view model throws a NullReferenceException in two situations. The first is when an item has no multiplier and the UI binds to the multiplier unit or sets the multiplier value. The second is when an accessory option changes while no accessory group is selected. These cases should be handled quietly: a missing unit reads as null, and the change is ignored.

Right now the `MultiplierUnit` getter reads `_multiplier.Unit.Name` directly, and a comment even admits it throws when there is no multiplier. The multiplier value setter only returns early when `MetaInfos.RequestMultiplier` is null. It probably then works with `_multiplier` during clamping, so a request without a backing multiplier would fail there as well. The option-changed handler dereferences `SelectedAccessoryGroup.Options` before its later `SelectedAccessoryGroup?.Refresh()` call. That null-conditional on the refresh never helps, because the line before it has already thrown.

I'll fix each spot at the point of use and leave the surrounding flow alone. The getter uses `_multiplier?.Unit.Name`, so it returns null without a multiplier, and I'll update the comment to say that. The setter also bails out when `_multiplier` is null, which matches the existing "not stored, no change raised" behaviour. The handler returns early when no group is selected. I'm not adding `?.` on `Unit`, since I'm assuming a multiplier always carries a unit. That assumption is worth checking. Tests should show that the unit reads null with no multiplier and that setting the value then raises no change notification. They should also show that the clamping still works with one (0 becomes 1, 80 becomes 50 for Min 1, Max 50), and that an option change with no selected group does nothing.